Two test files each have their own private helper for tapping a button on the virtual gamepad. One is PressA, which settles for one frame. The other is Tap, which settles for two. The copies differ only in how many frames they wait after releasing. Tapping should be done in one shared way, with the number of settle frames visible at each call site.

Right now, the jump test holds A on the VirtualPad for one frame with a zero stick, releases it, and then runs one more frame. The menu tests hold any stick and buttons for one frame, release, and then run two frames. These are the same gesture written twice. A third tap helper would be easy to add by mistake. I want a single method on VirtualPad, since that class already owns Set. It will take the GameDriver, the stick position and the buttons. It will also take the settle frame count as an explicit argument, so that neither existing caller changes behaviour.

The jump test relies on exact timing. It reads the velocity right after the second tap and compares jump counts. So its three taps must keep exactly one settle frame. The trial, buy and pause taps keep two. A default value would hide this difference, so I leave it out. The stick-only tap that steps down in the buy screen passes no buttons, which the params array still allows. The tests are the check: the jump and menu assertions should pass unchanged.